When the menu editor runs on Mono, where visual styles are not available, painting the drop-down button in a row fails. The editor should still draw a usable combo-style button there, and keep the themed look on Windows.

Right now the paint code always calls ComboBoxRenderer.DrawDropDownButton with a state that turns Hot when the mouse is past m_iDropDownLeftEdge and inside the row's Top and Bottom. That renderer depends on visual styles, and on Mono they are not supported, so the call fails when the row paints. I'd rather check ComboBoxRenderer.IsSupported than test the platform, because the question is whether theming exists. Windows with visual styles turned off then gets the fallback as well. When styles are missing I draw the classic button with ControlPaint.DrawComboButton in ButtonState.Normal. The hot state has no classic match, so that path shows no hover highlight.

The separator bitmap code in the other file gets the same IsSupported guard before IsElementDefined. Other VisualStyleRenderer or ComboBoxRenderer calls in the project probably still need a look. A test should paint a row with visual styles unavailable and check that nothing throws. It should also check that the themed path, including the Hot state, still draws when styles are supported.